Every view model that fetches a document PDF repeats the same steps by hand: send the request, show the "Unable to get the PDF." toast and return null on failure, or else read the stream. Failed PDF requests should be handled the same way everywhere, and that behaviour should be defined in one place.

Each PDF-fetching method in these view models calls client.SendAsync, then checks IsSuccessStatusCode. On failure it calls _dialogService.ShowToast("Unable to get the PDF.") and returns null. On success it returns response.Content.ReadAsStreamAsync(). Purchase returns, expenses, refunds, adjustments, transfers, purchase orders and sale invoices all carry the same copy. One copy differs a little: it keeps the unawaited task in a local and awaits it on the next line.

I want one shared ReadPdfStreamAsync that takes the HttpResponseMessage and keeps the exact toast text and null return. Each caller but one then becomes a single awaited expression around its own SendAsync. Passing in the response, rather than the request or the URI, lets each method keep its own endpoint building. The helper probably belongs in a common base view model so every caller can reach it and the dialog service. Whether these classes already share a base with _dialogService still needs a look.

Tests should pin down two things. A non-success status must produce exactly one toast and a null result. A success must return the content stream without any toast.